Requests to Looker through the portal client misbehave on failure. A byte-array request that gets an error status comes back as a "success" whose body is the error payload, not a proper error such as dashboard-not-exist. Callers that ask for throwOnFailure still get an error response instead of an exception. Response messages are also never disposed. Failures should surface correctly and resources should be released.

Today GetHttpResponseAsync short-circuits whenever T is byte[]. It reads the body and wraps it as a result without checking the status code, so a 404 from Looker becomes a successful byte payload. I'll add a response.IsSuccessStatusCode condition so error responses fall through to the normal error mapping. That should produce ErrorCodes.DashboardNotExist, as it already does for typed requests. In the NoContent branch, the (T)(object)null cast fails at runtime for value-type T, so I'll return default instead.

In the client wrapper, the catch-all Exception handler swallows everything. That includes the LookerRequestException the handler throws on purpose when throwOnFailure is set, and it also turns cancellations into error responses. I'll narrow it with a filter rather than add separate catch blocks, so those two cases propagate and everything else keeps its current handling. The HttpResponseMessage also gets a using. The REST client's retry and login paths need the same disposal. Tests should check that a missing dashboard requested as byte[] yields DashboardNotExist, and that a bulk attribute update Looker refuses throws to the caller.